In LocalizedByEnglishFlag, the field that remembers which language was last applied has a misspelled, misleading name, hasChngedEnglishFlag. It reads like a "has changed" flag, but it actually stores the last applied value of ApplicationData.ENGLISH. The Apply path also builds its text through a throwaway local. Please tidy both so the component is easier to read. The runtime behaviour should not change.

The private bool is initialised to ApplicationData.ENGLISH. Update polls every frame, and whenever the global flag differs from the stored value it copies the flag in and calls Apply. So the field is the "last applied" language, not a change marker, and the typo adds to the confusion. I'm renaming it to appliedEnglishFlag in its declaration, the comparison and the assignment. It is private, so no other code should depend on it, though any serialized data or tooling that refers to the old name still needs a quick check. I'm keeping the polling approach because, as the comment says, nothing signals a language change.

In Apply, the `value` local only feeds SetText. I'll pass the ternary of englishText and defaultTextCached straight to SetText, keeping the comment about the cache holding the non-English caption. A test should check that flipping ENGLISH triggers exactly one Apply, and that flipping it back restores the cached default text.